In the settings grids, starting to edit a New Value cell opens the combo box editor with the printer's current value shown, but the text is not selected. Typing a new value therefore lands next to the old one instead of replacing it. The user then has to clear the field by hand, and a careless edit can send a mangled number. When the editor opens, typing should replace the shown value, as it does in an ordinary grid cell.

When the grid puts a value into the combo editing control and that value is a String, the control assigns it to Text and does nothing more. The comment I'm adding says the grid sets this value last as the edit opens, so whatever selection the combo box had is lost, and the caret sits at some position inside the old text. Keystrokes then mix with the old value. The fix is to call SelectAll right after the Text assignment, in the same place where the value arrives. Selecting in an edit-begin handler instead would risk the grid's later value assignment undoing the selection. That matters because the value shown may be none of the setting's choices, like "777". So the editor cannot count on a selected list item to highlight it. Only the text selection makes typing replace it.

The existing test sets editor.Text directly, which skips the selection entirely, so it would pass either way. I'll add a small helper that types like the keyboard does, sending WM_CHAR messages through Control's non-public WndProc. The test types "12x" into the editor and asserts the text is exactly "12x", which it can only be if "777" was selected and replaced. Then it checks that the existing refusal still happens: EndEdit fails, the message appears, and "777" comes back.